The smart component editing code is hard to reuse from a new multi-tab component editor. Callers of the object and property combo helpers must build a Type array even for a single allowed type, and must always pass a source type list even when they do not want to filter by one. The Project import also does not fit how Project is used elsewhere in these files. Callers should be able to pass types directly and leave out the source type list, so the new editor stays short.

Today UpdateObjectCombo, both the protected instance overload and the internal static one, takes a plain Type[] allowedTypes. UpdatePropertyCombo requires a List<Type> sourceTypes. Every caller has to spell out new Type[] { ... } or pass an explicit list or null. The new designer fills several lists and combos, and it will call these helpers often. Marking allowedTypes as params lets callers write the types inline, and existing callers that pass an array still compile unchanged. Giving sourceTypes a default of null lets callers skip it. I still need to look at the body of UpdatePropertyCombo to be sure it handles a null sourceTypes, and not only when a caller passes null on purpose. One edge case: with params, a call that passes no types gives an empty array, not null. That could mean "nothing allowed" where null meant "anything", so I should check how the body tests allowedTypes.

The import also changes. A related file now brings in ABB.Robotics.RobotStudio.Project with using static, which suggests Project is a type whose members are used unqualified, not a namespace. I make this file match so it compiles the same way. Tests should check that a single-type call and an array call fill the combo the same way, and that UpdatePropertyCombo with no sourceTypes lists the object's dynamic properties without throwing.